Two tests each repeat the same long setup to start an award-rank match: the scene, a match with one rival, the hidden menu entry, the start click, and resetting award-rank mode afterwards. One copy has already drifted in how it waits for the server. I want that setup in one shared place, so each test states only its lap count and what its race does.

Right now the online record test and the replay four-lap test both start TestScene, add a "Cup" match against Ann, load AwardRankManager, set SceneConstant.isAwardRank, HasPopup and the selected level, show the common scene and click btnStart. Then they wrap the race in try/finally so isAwardRank is cleared afterwards. They differ only in the lap count (1 versus 4), in how they wait after loading (Answer() versus three Engine.Step calls), and in the race body. The online test also needs the match id that AddMatch returns. So I'll put this in Game as AwardRank(laps, Action<int> race), which passes the match id to the callback and clears isAwardRank in a finally block. A plain setup method without a callback would leave each test to clean up after itself, and that is the part easiest to forget.

For the wait, I'm standardising on the three steps the replay test uses. The online test used Answer(), so I still need to check that three steps really let the award-rank load finish there. Otherwise the Ann label assertion could fail. The tests themselves should keep passing unchanged: the uploaded record matches the hero's name, time and replay size, and the four-lap replay reads back.